The directory record classes describe whether an attribute must be present using the same idea under many different names. One record uses Mandatory1, Mandatory2, NotDefined0 and DisallowedByMediaStorage. Others use Type1/Type2/Type3, Mandatory/Conditional/ShouldNotBeUsed, or N1/N2/N3/NA. The duplicate-handling flag is likewise spelled ReplaceIfExists, Overwrite or Quiet depending on the file. Anyone reading or writing a record has to translate each file's vocabulary first. I want every record to use one shared set of presence levels and duplicate flags, with each record writing exactly the same elements as it does now.

In this record, the constructor sets presence levels on four elements. SpecificCharacterSet is Mandatory2, ContentDate and ContentTime are NotDefined0, and InstanceNumber is Mandatory1. DoWrite then applies one rule to every element. It skips the element if the level is DisallowedByMediaStorage. Otherwise it adds the element when the level is Mandatory1 or Count is above zero, using ReplaceIfExists. IconImageSequence follows the same test but writes itself through its own Write. So only InstanceNumber goes out empty; the rest appear only once they have values.

The logic is sound, but the names are not shared. Each record file spells the same three roles differently: never write, always write even empty, and write when filled. The RT plan record uses Type3, Type2 and Type1/Type1C. Another record uses ShouldNotBeUsed, Mandatory and Conditional/Optional. A third uses NA, N1 and N2/N3. The duplicate flag shows the same drift. ReplaceIfExists, Overwrite and Quiet each name a behaviour without saying it in a common way. I am settling on one vocabulary. DontSend means never write, ReqEmpty means write even when empty, and Req and Optional mean write only when filled. Replace and Ignore are the two duplicate behaviours.

I considered keeping each file's local names and just documenting the mapping. That leaves readers translating forever and invites mistakes when code is copied between records. Since every DoWrite already has the same shape, a shared vocabulary is the smaller long-term cost. The shared enumeration and the Sequence duplicate flag probably need to carry these names. Every record that still uses the old spellings must move over at the same time, or the build breaks.

The mapping has to keep behaviour exactly. DisallowedByMediaStorage becomes DontSend and Mandatory1 becomes ReqEmpty, so the two tests in DoWrite mean what they meant before. ReplaceIfExists becomes Replace, which must still swap out any element the base class already put into outputMsg. For the constructor, InstanceNumber goes to ReqEmpty so it is still written empty. SpecificCharacterSet goes to Optional. ContentDate and ContentTime go to Unspecified, which keeps the old NotDefined0 meaning of no particular requirement. None of those three is DontSend or ReqEmpty, so each is still written only when it holds a value. I must not map NotDefined0 to ReqEmpty by mistake, or empty dates would start appearing. IconImageSequence keeps whatever level it has by default, and its test only changes spelling. The comments in this file still use the old level names, so they probably want a touch-up to match.

Validation code elsewhere may branch on these levels, for example a count check. It should be checked so that the renamed values keep their required-versus-optional meaning there too. This matters most where one old name splits into two new ones. Type1 and Type1C, for instance, become Req and Optional.

A test should build this record with nothing set and call DoWrite. It should confirm that InstanceNumber is present and empty, and that SpecificCharacterSet, ContentDate and ContentTime are absent. It should then set values and confirm they appear. It should pre-load outputMsg with an element carrying the same tag and check that the record's element replaces it. Finally, it should set an element to DontSend and confirm it is never written even when it has values.